Hero skin unlocking has no test coverage today. Nothing checks that a skin stays locked and cannot be worn while too few pieces have been collected, or that collecting the full count unlocks it, consumes the pieces, grants the skin's rewards and lets the player wear it. The audits sent to the backend for the unlock and the skin change are not checked either. I want one scenario-style test that covers this whole flow, so that regressions in skin progression or its backend reporting get caught.

The rules object exposes AutoUnlockHeroSkins(localPlayer), which probably walks each unlocked hero's skinIds and compares the player's SkinPiece balance for that skin against piecesRequired. ChangeSkinTo(heroes, hero, skinId) returns a ChangeSkinResult. The existing tests in this class already use helpers like Give and Amount and a fake backend that records audits, so I can write the test in the same style without touching production code.

I set up a fresh SkinTemplate with piecesRequired 10 and a Premium currency reward of 7. I register it in Config.skins and append its id to the archer hero's skinIds, so the test does not depend on whatever skins the shipped config has. The boundary is the interesting edge. With 9 pieces, AutoUnlockHeroSkins must leave the skin out of unlockedSkinIds, and ChangeSkinTo must return SkinLocked. After one more piece I expect several things: the skin is unlocked, the skin-piece balance drops to 0 (the pieces are consumed rather than kept), Premium rises by exactly 7 over the recorded starting amount, and ChangeSkinTo now returns Success and sets currentSkinId.

For the backend side, I assert on the order of the last two audits. The second-to-last should be an UnlockHeroSkinAudit request body whose skinTemplateId matches the skin. The last should be a SetHeroSkinAuditChange. That ordering assumes the reward grant does not itself emit a trailing audit after the unlock. If it does, I will need to look again at how rewards are reported and adjust the indices.